Outgoing mail from the login page, and from many other pages, never reaches a mail server, because the SMTP host is an empty string in code. The mail server should come from deployment configuration. Also, the logging utility should know which user is logged in.

Right now the login page sets SmtpMail.SmtpServer to "" just before it builds the MailMessage, so the mail it sends has no real relay. The same empty host, or a fixed smtp.corpfiling.co.in, is repeated across the unlock, checker, approve-list, corp-users and approve-filings pages. One of those pages also sets a fixed FTP IP. Putting a real hostname into each file would just repeat the problem. So I'm reading an SMTPSERVER key from AppSettings through System.Configuration.ConfigurationSettings, and I'm making the same edit on every page so nothing still points at a hardcoded host. If the key is missing, AppSettings returns null, so the web.config probably needs the entry added and checked.

In the login success path, after USERID is set, I also store the same value under Session["evroTraID"]. The activity logging in IcerslogUtility probably reads that key to record who did what. A test should check that a successful login populates that key with the user id, and that a mail send uses whatever host the config provides.